When a tool request arrives with no argument payload at all (an undefined JSON element), it is reported as "工具参数格式无效" rather than as missing arguments, unlike a null payload. The same broad reporting also turns unexpected decoder faults into ordinary bad-input messages, which hides real defects. The tool schema also describes char, DateTime and Guid values as plain strings. An absent payload should be reported as missing, and the schema should claim no more than the contracts support.

Today the argument decoding wraps the per-tool decoders, including the `ExtendedDrawingTools.Decode` fallback, in a filter that catches `JsonException`, `ArgumentException` and `InvalidOperationException` and turns all three into `invalid_arguments`. The only case I mean to absorb is an undefined element, a default `JsonElement`. The decoders throw `InvalidOperationException` on reading it, and semantically it is the same as no payload. So I narrow the catch to that exception and return `missing_arguments` with "缺少工具参数。", which matches how a null payload is reported. A `JsonException` or `ArgumentException` thrown from inside a decoder then propagates. That probably points to a decoder or contract defect, and a blanket format error should not hide it. I still need to check the callers to confirm they handle an escaped exception acceptably. A test should feed `default(JsonElement)` and expect `missing_arguments`, and should show that an `ArgumentException` from a decoder now surfaces.

In the schema describer, `Type.GetTypeCode` maps `Char`, `String` and `DateTime` to "string", and a separate check does the same for `Guid`. I keep only `String`. Char, DateTime and Guid then fall through to the later branches, such as the dictionary and generic checks. I need to look at where they end up, and confirm that no argument record uses these types, so that no published schema changes unexpectedly. A schema test over the catalog would pin this down.